The code is cluttered with casts and conversions that add nothing, and they make it harder to see which types values really have. One example is margin values read from the numeric up/down controls and passed through Convert.ToInt32. The margin handlers should store the control's value as it is, so the preview and the saved setting match exactly what the control shows. The other needless casts should also go.

Each of the four margin handlers reads its control's Value and runs it through Convert.ToInt32 before storing it in leftMarginCode, topMarginCode, leftMarginBarCode or topMarginBarCode. It then refreshes the preview and saves the value with ToString. If the field and Value already share a type, the conversion is pure noise. If Value is fractional, Convert.ToInt32 rounds it, so the saved setting and preview could differ from what the user entered. The same pattern shows up elsewhere: leftRightOtstupBarCode, the timeout interval going through Convert.ToDouble before Math.Round, a double cast on Math.Sqrt, ToString on Text, and a cast on the dequeued command. I am removing these throughout instead of adding more explicit casts.

Assigning Value directly only compiles if each margin field's type matches the control's Value type. I need to check the field declarations, and probably change them, before these assignments build. The same goes for every place that reads the margins: layout code doing integer pixel arithmetic may need its own conversion at the point of use. Settings loading also needs a look, because parsing a saved string that may now hold a fractional value could fail or lose data. A test should set each control to a value, including a non-integer one if the control allows it, and check that the field, the saved setting string and the value reloaded from it all match.